Each time the brick texture is applied to a wall, a new Bitmap is loaded from Bricks.jpg. Only the first material built is kept, so the other bitmaps are left open until the garbage collector runs. Those unused bitmaps should be released right away, so that repeated redraws don't pile up image handles and memory.

The method builds the path to Bricks.jpg and creates a Material around a freshly constructed System.Drawing.Bitmap on every call. It adds that material to model1.Materials only when the collection is empty. On any later call the Material and its Bitmap are dropped without disposal, and a GDI+ bitmap that is never disposed keeps its native resources and possibly the image file until it is finalized. ApplyMaterial then finds the stored material by MaterialName, so the discarded one was never used.

The smallest fix is to hold the Bitmap in a local and call Dispose on it in an else branch when the material is not added. The bitmap stored in the model must stay alive, because the model still uses it for rendering. I'd rather not reorder the code to check Materials.Count before loading the file. That would change when the file is read, and Texture.Diffuse is set before the check. The same pattern lives in the Utility drawing code for the brick and concrete materials, and it needs the same treatment there. A test should call the method twice and confirm that only one material exists and that it still renders with its texture.